The number of chart intervals for an experiment comes out too high when the experiment has more than one sensor. The count goes by raw ExperimentData rows, and there is one row per sensor and timestamp. The loaded data, though, returns one record per sampling time. The interval count should follow those sampling times, so that paging and chart intervals line up with the records that are actually loaded.

GetNumberOfDataIntervals counts Count(a1.Id) over ExperimentData for the experiment. Below maxNumberOfDataPoints * intervalStep it returns that count divided by intervalStep as a whole number, plus one when there is a remainder. At or above the cap it returns maxNumberOfDataPoints. ExperimentData holds one row per sensor and time, while the data query yields one record per timestamp. So with two sensors every sampling time is counted twice, and the number of intervals roughly doubles. The fix is to count distinct timestamps instead of ids. That is the unit the loader returns, so it is the right basis. The formula, the cap and the zero result for an empty experiment stay as they are. I also need to update the comment so it says rows here means sampling times. One open question is whether the loader groups by Timestamp or by TimestampMod. A test edits TimestampMod, so I should check whether distinct Timestamp still matches the loaded count after such an edit.

For tests, the existing case with intervalStep 3 no longer tells the two cases apart. With one timestamp stored as two sensor rows, intervalStep 2 should give 1, the same as the per-row count gives (2/2, no remainder). I also want an assertion that, with intervalStep 1, the result equals the number of records loaded.